When the level-seal stage countdown runs out, the label can show negative or garbled minutes and seconds instead of stopping. It should stop at zero and stay there, so players never see a nonsensical countdown.

The countdown builds its value as dateTime minus curDateTime minus a fixed seven-minute offset. Nothing stops that result from going below zero. Once the current time passes the target minus the offset, the TimeSpan turns negative. Its Seconds and Minutes then come back negative, and the label probably renders odd values such as leading minus signs. The check against m_lastSecond still fires each second, so the bad text keeps refreshing.

The simplest fix is to clamp timeSpan to TimeSpan.Zero right after I compute it and before the m_lastSecond comparison. Every later use then sees a non-negative span and the label settles on zero. Clamping at this one point covers both the display and the change detection. Once the span is pinned at zero its Seconds stops changing, so the label stops being rebuilt. Separately, I trim the comment above the StageTime check so it only describes the zero guard and the division it protects. A test should set the current time past the target minus seven minutes and check that the label shows zero and stays there. It should also check that a time just before that point still counts down normally.